In the account settings window, the actions that depend on "the current account" sometimes act on the wrong entry. Pressing Space or Enter on the test button can run the wrong test (IMAP vs. POP3). Saving can write the settings into another account's file. Selecting an account can load, or even delete, a different file than the one highlighted. This happens when keyboard focus and selection in the account list drift apart. Every one of these operations should act on the account the user has actually selected in the list, so nothing is overwritten or deleted by mistake.

Today every operation in KontenEinstellung that needs the current account reads LsvKonten.FocusedItem. The KeyDown handler of CmdPopT picks ImapTest or Poptest from whether that item's text ends in ".imap". The save path builds the first tab-separated field from it and writes to PpMKonten plus its text. The list's selection handler loads the file through LadeKonto, and if GoogleCheck leaves IstOkay False it deletes that file from disk. But in a ListView the focused item and the selected items are separate things. Focus can sit on one row while another is highlighted, and FocusedItem can be Nothing. The selection handler itself checks SelectedIndices.Count > 0 and then reads FocusedItem, which is the clearest sign of the mismatch. With DeleteFile in that path, the wrong row means losing an account file.

The fix is to read SelectedItems(0) wherever FocusedItem is used. That matches the guard already in the selection handler and what the user sees highlighted. I keep taking the first selected item rather than looping over all selected ones, because every operation here works on exactly one account file. Whether the list allows multiple selection is worth a look. If it does, index 0 is still a sensible choice for these single-account actions.

Edge cases: in the KeyDown and save paths nothing shown guards against an empty selection, so SelectedItems(0) would throw there. The save code sits in a Try with a bare Catch, so it is covered. The key handler has no visible Try, so I need to check whether a selection is always present before CmdPopT can be used. A test should select one row while focus is on another, then confirm that loading, saving, the IMAP/POP3 choice and the Gmail deletion all target the selected row's file.